After a custom text box's IsNumeric property is turned on and then set back to false, the control still filters typing and pasting down to the previously allowed characters. Turning IsNumeric off should restore normal, unrestricted input. Separately, mouse-move handling should still reach the base behaviour and any MouseMove subscribers.

In the IsNumeric setter's false branch, the code resets ImeMode to NoControl. If _allowKeyChars is non-null and non-empty, it then calls _allowKeyChars.Initialize(). Array.Initialize only runs value-type constructors on the elements, so for a char array it does nothing useful. The array stays populated and the digit filter stays active, which the existing comment already admits. I'll call SetAllowKeyChars(null) instead. Going through the setter rather than assigning the field directly probably keeps any related state in step, though I still need to confirm what SetAllowKeyChars does with null. A test should switch IsNumeric on, then off, and check that letters are accepted again when typed and when pasted.

OnMouseMove overrides the base method but never calls base.OnMouseMove. That probably stops the MouseMove event from reaching subscribers. I'll call the base first, before the tooltip logic and its IsFoceDispToolTip early exit. A test should attach a MouseMove handler and confirm it fires.